On the certificate exchange form, three things misbehave. Re-selecting a village in the address crumb bar keeps piling up duplicate vet points or rangelands under it. A user can save with no quantity unit chosen for the old or new certificate. The database context used to mark the paper blank as used is never released. Selecting a village should show a clean list, saving without units should be refused with a clear message, and the context should be released properly.

In the crumb bar's selection handler, at village level, the code adds children straight onto crumbBarItem. It adds village vet points when dropUsefor's first entry is selected and rangelands otherwise. It never clears the existing SubItems first. So when a village is selected a second time, or after the use is switched, the old entries remain and new ones stack up beside them. Clearing SubItems before filling them is the simplest fix, and it keeps the rule that the use decides the children. The address handler on the direct-registration form has the same pattern and gets the same clear.

The save validation checks arrival days and amounts, but it never looks at dropUnit or dropUnitNew. A SelectedIndex of -1 on either passes through to the save. I am adding a check with its own message, 请选择数量单位！, and returning early like the checks around it. It covers both combos, because either one left empty is wrong. The PigClientEntities created for PaperStockService.UseOne is never disposed. Wrapping it in a using block keeps the staged change and the SaveChanges call exactly as they are, and releases the context afterward. A test should clear dropUnit on an otherwise valid exchange and confirm that the unit message appears and nothing is stored for the old paper. Then it should restore the unit and go on with the normal save.